Stopping a capture does not wait for the grab thread to finish. If I press Stop and then Start within one timer interval, the old thread can keep grabbing alongside the new one. It can also grab on a camera that has just been closed. Separately, once a camera has been closed, toggling it open again fails, so it cannot be reopened or grab images. Stop should leave no grabbing behind, and the camera toggle should close and reopen the camera reliably.

Right now stop() only sets isStart to false and updates the buttons and the message. The grab thread in m_tsave notices the flag only at its next timer tick. A quick Start therefore launches a second thread while the first is still alive. Stop followed by closing the camera can also leave the thread grabbing on a closed camera. The fix is for stop() to Join m_tsave when it is non-null and alive. The thread ends within one interval, so the wait is bounded and I prefer it to adding cancellation plumbing. I should check that the grab loop never marshals synchronously back to the UI thread, because that would deadlock the Join.

On the camera side, ExitCamera calls Exit and then sets m_Camera to null. Its comment says a new CameraSDK is needed to use the camera again. Init_Camera's open branch then calls m_Camera.Init on null. I will have Init_Camera create a new uEye.Camera when m_Camera is null, so the toggle can reopen. ExitCamera should also clear m_bTriggerActive, so a reopened camera does not inherit stale trigger state.

The tests need to cover two things. First, after Start with a 1000 interval, the first grab file, Stop, and an immediate Start, the first thread must be dead and the status must read Running, Stopped, Running. Second, after Start and Stop, calling Init_Camera twice must take CameraOpen from false to true, and GrabImage must write Camera_TOP_0.bmp again.